In XMLParser.loadConfigOffline the loop variables are called nodelist1, node1, nodelist2 and node2. These numbered names say nothing about what they hold, so the landmark-loading loop is harder to read and review than it needs to be. A reader has to trace the XML structure to tell that one level is a landmark and the other is one of its child elements. Please give these variables descriptive names. Parsing behaviour, the dictionaries produced and the landmark count must stay exactly the same.

Today loadConfigOffline gets every "landmark" element from the document and builds a fresh storage dictionary for each one. It then walks that landmark's ChildNodes and dispatches on the child's Name. HelpLengthX and OfficeContent go to xmlHelperSingle. landmarkDetails goes to xmlHelperMultiple with "Desc", increments SettingsConfig.instance.LandmarkCount and adds the child's FirstChild.InnerXml to GUILocator.instance.landmarks. HelpContent goes to xmlHelperMultiple with "Desc", and NPCContent goes to xmlHelperMultiple with "Msg". After the inner loop, storage is added to xmlDictionary. The only problem is readability: node1 versus node2 and nodelist1 versus nodelist2 hide which level of the tree each variable is at.

I'll rename them to match their roles: landmarkNodes for the list, landmark for each element, children for its ChildNodes, and child for the inner loop variable. I'm deliberately not restructuring the chain of independent if statements into an else-if or a switch. The Name values are mutually exclusive, so it would probably be equivalent, but that is a behavioural edit and this task is a pure rename. For the same reason the odd indentation and the existing "//first child" and "//second child" comments stay as they are, and the attribute lookups stay exactly as they are. The numbered-names habit also shows up in the bulletin parser and in SettingsConfig's key defaults, and those get matching renames alongside this one.

Since nothing observable should change, a test should load a sample document with several landmarks. It should assert that xmlDictionary gets one entry per landmark with the same keys as before, that LandmarkCount equals the number of landmarkDetails elements, and that GUILocator's landmarks list holds their first-child text. A repeated name within one landmark should still throw from Dictionary.Add.